The test host's "set" command breaks when the value contains a space. It splits the line at the last space, so "set inputtitle my movie" looks for an object called "inputtitle my" and fails. Values with spaces, such as multi-word project titles, need to reach the named field intact.

Right now `Set` takes everything before the last space as the object name and everything after it as the value. It checks that name with `Engine.Find(name, true)`. If that finds nothing and there was a space, it treats the whole line as the name with an empty value. So a one-word value works, as in "set inputtitle movie". A multi-word value makes the name swallow part of the value, the lookup fails, and the value is lost. The fix is to scan the spaces from the left. The first prefix that `Engine.Find` resolves becomes the name, and everything after it becomes the value.

I keep the old fallbacks. A line with no space, or no resolving prefix, still becomes a name with an empty value, and the later `Find(name, true)` still runs. Object names containing spaces still work, unless a shorter prefix is itself an object. In that case the shorter one wins, which is the ambiguity I accept. A test should set a multi-word value and check that the field receives all of it.